The peach garden activity (J60) currently works only for a player alone in their own room. A second player who opens the activity list and joins that room does not get a proper shared session. The team should list the host once, and after the host starts, the joiner should be able to walk under peaches and collect rewards. The fifth reward should be stamina. Stamina and reputation gained in the garden should persist after leaving the activity. The session time also needs to match the intended 2:30. Multiplayer is the point of this activity, so these have to work.

The current PeachGardenPicking test drives a single client. j60pty enters the world, opens the activity list, joins the room under its own id, clicks Button_Start and touches FightF_1. It then checks the team label "j60pty的小队     0/6", an activity time of 00:02:00, 500 copper and 100 experience. That only proves the solo path. Nothing covers a second role joining the room, the host starting the round for everyone, rewards landing on the joiner, or what survives after the player exits.

The server side probably needs several fixes. The room must accept a non-owner joining by the owner's id, and the team roster sent to the joiner must contain the host exactly once, not duplicated by the host's own join plus the broadcast. Start must propagate to every member. The timer presumably becomes 2:30. The reward sequence needs a fifth entry that grants stamina. Exit must commit stamina and reputation to the role instead of discarding garden-local state. I still need to check how stamina is stored: the lineup screen's "Tilizhi" reads 105/500, which implies a base of 100, so the five points have to add to the persisted value.

For the test, I run the host on a Task while the joiner plays synchronously. The host logs in, opens the list, screens, joins, waits 1500, starts, and waits long enough to stay in the room. The joiner logs in a little later (Login with 10), waits 500, joins, and screens so I can count "name label=\"j60pty\"" occurrences. Split giving length 2 pins the host appearing exactly once. The joiner then touches FightF_1 and 102 to pick peaches and screens. After that it exits through Button_Exit and the confirm dialog, goes via Button_Mediation and Button_OpenFun, and opens Lineup to read persisted values. Running both in the same process through the shared Harness.Server avoids faking a second connection. The cost is timing sensitivity, so the waits leave generous margins around the start click.

The assertions should pin five things: the host's team label still reading 0/6, the 00:02:30 activity time, copper 500 and "体力:5" on the joiner's reward screen, Tilizhi 105/500 after exit, and reputation 60 on the lineup screen. Experience stops being asserted because the fifth pick now yields stamina rather than experience. Task.Run needs a System.Threading.Tasks using.